The XML data-layer code that deletes operations and moves nodes is hard to read and review. The delete logic uses `for` loops whose counters never change, so they only look like index loops. In `moveNode`, local names such as `nd2`, `nodes2`, `param` and `exceededst` say nothing about which node sits above the other or what the lists and arrays hold. A few calls wrap values that are already strings in needless `ToString` or `Convert.ToString`. I want this code easier to follow without changing behaviour, so future fixes to node reordering and deletion are less risky.

In the delete path for a `ManufacturingOperation`, the outer loop is `for (int iOuter = 0; iOuter < Node.ChildNodes.Count; iOuter--, iOuter++)`. The counter goes down one and back up one on each pass, so it stays at zero. The condition really means "while there are children". The body always takes the last child, `Node.ChildNodes[Node.ChildNodes.Count - 1]`, and never reads the counter. The inner loop over `InnerNode.ChildNodes` and the loop in the non-operation branch follow the same pattern. Each ends only because `deleteProcess` (and whatever removes `InnerNode` in the outer body) takes the last child out of the live `ChildNodes` list. The index loop hides that fact and invites someone to "fix" it into a real increment, which would skip nodes.

I am replacing each of these with `while (... ChildNodes.Count > 0)`. The condition and body are the same, so the iteration behaviour is the same, and the exit condition is now plain. I am not changing to a forward `foreach` over the children, because removing from a live `XmlNodeList` while enumerating it is exactly the trap the last-child-first pattern avoids. The loops still depend on `deleteProcess` actually detaching the node it is given. If it ever fails to, the loop never ends, just as now. I will look at `deleteProcess` and the rest of the outer body to confirm the removals.

In `moveNode`, the two siblings being swapped are `nd2` and `nodes2`. Reading both branches shows a fixed relationship. For "UP", `nd2` is the node with the given `PLM_STAGE_ID` and `nodes2` is the one at position minus one. For any other direction, `nodes2` is the given node and `nd2` is at position plus one. So `nodes2` is always the upper sibling and `nd2` the lower one, and I will name them `upperNode` and `lowerNode`. The final `InsertBefore`/`InsertAfter` against `upperNode` then reads correctly: the clone of the lower node goes before the upper node, and the clone of the upper node goes after it. `param` holds exactly those two clones, so it becomes `clonedNodes`. This also frees the `param1` loop variable from looking related to it.

`exceededst` holds the comma-split values of `OP_I_MFR_INPUT_MATERIALS_STAGE_ID`, which each get overwritten with a stage ID. I am calling it `materialStageIDs` both in `moveNode` and in the later method where the same local appears. This is a rename only; the split options, the overwrite loop and the `string.Join` stay the same.

The small cleanups also keep behaviour. `PLM_STAGE_ID.Split('.').Last()` is already a string, so `.ToString()` before `Convert.ToInt16` adds nothing. A non-numeric or out-of-range last segment still throws the same way. `inpt.Attributes["IIGListed"].Value` is a string, and `Convert.ToString` of a string returns it unchanged, including null. For `inputRefArray[i].ToString()` inside `Replace`, I will confirm from its declaration that the elements are strings. The one nuance is that a null element would now raise `ArgumentNullException` from `Replace` instead of `NullReferenceException`, and both already surface as failures. I am leaving `stageIdArray[i].ToString()` alone because I have not checked that array's type.

A test should pin down that deleting a `ManufacturingOperation` with several children, each holding several processes, leaves none behind. It should also check that the non-operation branch clears all its children. For `moveNode`, it should cover "UP" and "DOWN" on middle siblings. The test should check that the two nodes change order under the same parent and that each clone's `OP_I_MFR_INPUT_MATERIALS_STAGE_ID` values are rewritten to the other node's `STAGE_ID`. Running the same tests before and after the change confirms the output is identical.